The process card end-to-end test stops at checking that a new card shows up in the list. It never reopens that card, so we cannot tell whether editing a saved card brings back its style number, or whether the seed admin can still delete the card's pictures. It also ticks the client in the client picker without selecting the row first, which is not how a user does it. The test should cover both points the way a person would.

Today the test ticks "华美制衣" in the client picker's checkedListBox1 with SetItemChecked alone, and SelectedIndex never moves. A real user clicks the row, then ticks it. The picker code, or whatever reads it later, may depend on the selection as well as the checks, so I set SelectedIndex to the found index first and then tick that same index. The test then follows the user's path and does not lean on state that only a test would produce. The colour step in the other test goes the other way: I drop the manual tick there, because the colour form should now tick the new colour itself once it matches on cName.

After the list assertions I add a reopen step. I point the grid's CurrentCell at the row whose keyId equals the new card's, not just any row, and press btnEdit. Inside the edit dialog I read ybkh, press btuUpload and close. That nests a second modal, so I do it through BeginInvoke, letting the handler return before the picture form opens. When ProcessCardPic appears I record whether btnDel is visible and close it. The test should then assert that the style number comes back as "YB-T1" and that the seed admin can delete pictures. Both facts are exactly what a reopen regression would break.